Operators cannot place a call from the application to a number shown on screen. They have to dial it by hand on their extension. They want a click-to-call that rings their own extension and then connects the number, through the PBX web server. It should cover both a user's number and a client's number.

The clicktocall class already has call2phone, which takes a protocol, an authority, a path, the originating extension, a label and the destination number. Nothing wraps it for the common case of an operator dialing out from their own station, so every caller would have to work out the host and extension itself. The extension comes from tortaren.UserConfig.telefonia_numero_ramal. The PBX address comes from tortaren.host_servidor_http, and I take its Authority through New Uri so that only host and port are passed, not a scheme or path. That means host_servidor_http must be an absolute URI, or the Uri constructor throws.

I'm adding two thin wrappers. They differ only in the label they pass, "Usuario" or "Cliente", so the PBX script can tell the calls apart. Each returns whatever string call2phone returns. They use plain "http" and an empty path. I should check that the script on the PBX expects exactly that and accepts those labels. A test should confirm the extension, the authority and the label that reach call2phone. The UI buttons still need to be wired to these functions, probably from the MDI, which already holds a clicktocall instance.